Every attack and explosion script reports a hit by calling QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101.QUAREFEN_1751e2acebe602cc9662f59d0b9a91a16c6a009d directly. That name says nothing about what the call does, which is show the floating damage number. We want these call sites to go through a clearly named damage-number entry point, so the combat code is readable and the display has one place to maintain. Arguments and on-screen behaviour should stay exactly as they are.

In this strike script, when a hit lands the code works out a hit kind and calls QUAREFEN_1751e2acebe602cc9662f59d0b9a91a16c6a009d on QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101. It passes five things: playerNum; the target's world position converted to screen space by the cached main camera; the damage value multiplied by damageScale; the target's forward vector multiplied by -1.0f; and hitKind. The same opaque call appears in many sibling scripts, including the explosion handlers that pass a literal 0 as the kind. None of them say that this is the damage-number display.

I'm routing the calls through CombatEffects.ShowDamageNumber with the same argument order. I'm not renaming the original type, because other code probably depends on it. I'm also not adding a local wrapper in each script, which would just copy the indirection many times. Behaviour has to stay identical, so the new method must forward its arguments unchanged. It also has to accept each form the callers use today: an int kind, a literal 0, and a float or int -1 multiplier on the forward vector.

Every caller must switch over together, including scripts not in this set, and then a search should confirm that no direct uses of the old call are left. A test should check that a hit still shows one damage number with the same screen position, value, direction and kind as before.